Loading an AUTOSAR model that uses executable entity activation reasons loses data. The affected elements in the V403 domain classes, probably the RTE event types that carry DISABLED-MODE-IREFS, do not recognise an ACTIVATION-REASON-REPRESENTATION-REF child. The reference is not kept in the object model, the visitor does not reach it, and it is gone when the model is written back. The file should read this reference, expose it, and write it out again with its target path and DEST kind. Files that lack it should stay as they are on write.

Today the reader in this class handles ANNOTATIONS and then looks for DISABLED-MODE-IREFS. WriteAsXml and the visitor's AcceptVisitor handle the same children in the same order. Nothing in that chain knows about ACTIVATION-REASON-REPRESENTATION-REF. When a file contains the element, the reader never consumes it, so it is not captured, and a round trip drops it. The schema places the element between ANNOTATIONS and DISABLED-MODE-IREFS, so that is where it has to be read, written and visited.

The reference needs a DEST attribute naming the referenced kind, and the target should be typed as an activation reason. A bare AutosarObjectRef cannot give either. So I want a dedicated ref class built on AutosarObjectRef, with a Dest enum and a typed Target whose setter also sets Dest. Its ReadFromXml reads the S, T, BASE and DEST attributes and then the text content as TargetPath, and it returns early on an empty element. For the property I follow the lazy pattern that DisabledModeIrefs already uses. The getter creates the child on first access, so callers never get null. That is also why reading can call ReadFromXml on it directly.

Because the getter never returns null, the null checks next to it always pass. The real guard on write is the TargetPath check. A ref with an empty or missing path is not written, so models that never set it keep their current output and do not gain an empty element. The visitor, however, visits the ref whenever the level limit allows, even when it is empty. Existing visitors may need a look to make sure an empty ref is harmless to them. The DEST value is written with underscores turned into hyphens and parsed back the same way.

The same property and handling go into the sibling classes that share this shape, along with the new ref type. The interface it targets, IExecutableEntityActivationReason, still needs checking to confirm it exists and that the referrable lookup resolves to it. Tests should cover a round trip that keeps the path, BASE and DEST, and the element order relative to ANNOTATIONS and DISABLED-MODE-IREFS. They should also check that nothing is written when no path is set, and that an empty element in the input reads cleanly.